Several model classes in Ring.Models carry a stray comment above their attributes that just repeats the type's fully qualified name with an "Impl" suffix, such as "Ring.Models.StatisticsImpl". These labels add noise and mislead readers about class names. Remove them, and correct any doc comment that relies on the wrong name.

Right now this file opens the namespace with the comment "// Ring.Models.StatisticsImpl" placed directly above the MarshalingBehavior, Threading and Version attributes. The same pattern appears above DingImpl, MediaImpl, RingPlusPartnerImpl, LinkedRingDeviceImpl, RingDeviceImpl and RingPlusLinkedDeviceImpl in other files. These comments carry no information the class declaration doesn't already give. The summary on the BandwidthImpl constructor repeats the label, saying "StatisticsImpl creates three of these up front," which points readers to a name they shouldn't rely on. The intent is for it to name Statistics.

I'll delete the header comment and reword that summary to say Statistics. I won't rename or restructure any classes, because this is a comment-only cleanup and the attributes stay as they are. The same removal has to happen in each sibling model file so the style stays consistent. Nothing in the compiled output changes, so no test needs to pin behavior. A successful build is the check.